Looking up a company's database server or Analysis Services server by company number goes wrong when the stored server list and the company list are not the same length. Companies can be missed, or the lookup can fail with an index error. Every known company should be searched reliably.

Both GetDatabaseServer and GetAnalysisServer loop from zero up to sSageCompanyServerList.Length. Inside the loop, though, they read sSageCompanyList[i, 1] and compare that against the company number. So the bound comes from one array while the index goes into another. If the server list is longer than the number of company rows, the indexing runs past the company table. If it is shorter, trailing companies are never matched. I'm bounding both loops by CompanyCount, the number of companies the lookup is meant to walk, so the bound matches the array actually being indexed. It probably matters that I check CompanyCount is kept in step with the rows of sSageCompanyList wherever that table is filled.

The per-company handling stays as it is. GetDatabaseServer skips a failed connection, while GetAnalysisServer throws it. A test should cover a company held in the last row, and a server list whose length differs from the company count. Both lookups should then find the right entry without an index error.